The special-CAE mapping no longer builds: the CAEDataTypeCAEEspecial members it refers to (Hotel, Camión, Remito_de_Exportación) are not there anymore. Codes 1, 2 and 3 must still map to the same special CAE values, and anything else to "no", so the project builds and the portal can run again.

GetCaeEspecial turns the nullable specialCaeType into a CAEDataTypeCAEEspecial with a chained conditional: 1 is Hotel, 2 is Camión, 3 is Remito_de_Exportación, and everything else, null included, is "no". The enum probably names its members Item1, Item2 and Item3 now, with "no" kept, so those three references fail to compile. I still need to check that Item1 to Item3 stand for the same wire values as before. The meaning should stay fixed: 1, 2 and 3 go to the first three special kinds, and everything else goes to no.

I could add aliases or an extension, but that adds a second name for one value. Renaming the references in place keeps the change small. I also need to search for other uses of the old member names and change them too. A test should pin down the four branches, including null and an out-of-range code, so that the order cannot drift without being caught. The new portal tests depend on a clean build.